A Noiraude that drifts out of its zone pauses and then never resumes its patrol. It also shows its lethal particles even while harmless, including at spawn. It should pause only briefly before moving again, and emit those particles only when actually lethal.

The update switch in Noiraude has no case for STATUS.IDLE_PAUSE. Once OnGoingOutOfBounds puts it in that status, it falls into the default branch. That branch sets GenericMovement.NONE and nothing ever moves it back to STATUS.IDLE_MOVE, so the pause lasts forever. Separately, the method that toggles lethality activates the danger zones with isLethal but always sets lethalParticles.emit to true. Calling it with false therefore still leaves the particles on, which makes a harmless Noiraude look deadly.

I'm adding an IDLE_PAUSE case that keeps movement at NONE and switches to IDLE_MOVE once pauseTimer.Update() reports the interval has elapsed. This matches the timer-driven idle transition being added to Reactor. I still need to check that pauseTimer is reset when the pause begins, so that each pause waits a full interval. For the particles, I tie emit to isLethal, the same flag the danger zones use. A test should check that emit is false at spawn, that idle_pause is playing shortly after OnGoingOutOfBounds, and that a few seconds later idle_move is playing and idle_pause is not.